The web service context's Response property always reads back null when set. A call that succeeds shows up as having no data. Also, when a call fails with a WebException, the error response object the exception carries is never released. The returned bytes should be readable, and failed calls should not leave connections open.

The Response property's protected setter assigns null to _requestedData no matter what value it gets. Any code that stores the downloaded bytes through Response therefore loses them, and the getter hands back null. That probably also makes NullResult report true when data did arrive. The fix is to assign value in the setter. I leave the getter and the backing field as they are.

Both the synchronous and asynchronous call paths catch WebException and wrap it in a new Exception, but they never close ex.Response. An HTTP error such as a 500 carries an open response, and it stays open until finalization. That can use up the connection pool. I close it in each catch, after checking for null, because timeouts and DNS failures have no response. I keep closing it there and don't move it into a finally block, so the success path stays unchanged. A test should call a service and check that Response decodes to the expected text and NullResult is false. It should also cover a call with no parameters.